Saving a new exchange can leave half-written data. If any amount, fee or commission box on the buy or sell side is empty or unreadable, or a currency or account is not chosen, the save fails only after one or both voucher headers are already stored, and those headers have no lines or only some of them. The lines can also land on the wrong voucher, because the new header's id is taken as the highest id in the table. A bad or missing input should stop the save with a clear message and store nothing. Lines should always go to the header just created.

When PostDetailsID is -1, the save inserts the buy-side header with tblFactorTableAdapter1.Insert. It then reads FactorID from MaxFactorId() and rewrites the factor number with UpdateFactorNo. Only after that does it parse TxtTedad1, TxtFee1, TxtTedad2 and TxtKarmozd1. The parse tries the current culture first and retries with en-US on FormatException. The sell side follows the same order: it inserts the second header, reads the max id, then parses TxtTedad3, TxtFee2, TxtTedad4 and TxtKarmozd2. After each parse it casts the combo SelectedValues straight to int.

Two things go wrong. The en-US retry sits inside a catch block, so if it also fails, for example on an empty box, the FormatException escapes after the header is already written. A null SelectedValue fails the same way at the int cast. Because the sell side is parsed only after the buy side is fully written, a bad sell-side box can leave a complete buy voucher plus an empty sell header. The second fault is MaxFactorId(). It returns whatever row has the highest id at that moment, not the row this insert created. If anything else inserts a factor in between, the lines and the UpdateFactorNo call go to someone else's voucher.

My plan is to validate everything before the first Insert. I move both parse blocks to the top of the PostDetailsID == -1 branch, keeping the current-culture then en-US retry and the "/" to DecimalSeparator replacement exactly as they are. I wrap the two blocks in one outer try that catches FormatException, shows ".مبلغ را وارد کنید" and returns. Then I check that CmbArzID1, CmbArzID2, comboBox2, CmbArzID3, CmbArzID4 and comboBox5 all have a value, and show ".ارز مورد نظر انتخاب نشده است" if one does not. CmbName1 and CmbName2 get their own check with ".طرف حساب انتخاب نشده است". I considered a database transaction around both headers and their lines. Checking the inputs first is the smaller change, gives the user a specific message, and fits how the sibling forms already reject bad input before they write.

For the id, I read FactorID from the adapter's InsertedFactorID, the id the Insert call itself received, in both the buy and sell paths. The other forms that insert through the same adapter move to the same property, so MaxFactorId stops being the source of new ids anywhere it is used this way. I still need to confirm that InsertedFactorID is set on every Insert path of the adapter.

On edge cases: an empty string fails both culture attempts and so reaches the outer handler, which is exactly the case the tests use. Each side's retry stays independent, so a buy side that only parses in en-US does not change how the sell side is read. Only FormatException is caught, so an OverflowException from a very large number still escapes. It now escapes before anything is written, though, so nothing is stored. The parsed values stay in the same fields used later, so the code that builds the lines does not change.

A test should clear TxtKarmozd1, then in a fresh form clear TxtKarmozd2, and assert each time that the single message is ".مبلغ را وارد کنید". After both attempts tblFactor should have zero rows, which shows the sell-side box is checked before the buy header is written. The existing exchange test should still produce vouchers "1 1 TBN" and "2 2 TSN" with the expected line counts and balances, which confirms the lines land on the headers just inserted.